Comment text sent to the plotter comes out distorted when the program runs on libgdiplus. Glyph outlines look rounded and coarse at the small heights that comments usually have, and some letters are left open because their closing stroke back to the start point is missing. Every plotted comment letter should follow the true glyph shape at the requested height, and every outline should end where it began.

Right now the comment outline is built with path.AddString at em size ele.Y2, which is the text height in drawing units, so only a few units. The path is then flattened with a 0.02 tolerance. libgdiplus rounds glyph points at small em sizes, so the shapes get mangled. A better approach is to build the path at em 100 and hand Flatten a Matrix that scales by ele.Y2 / 100. Flatten transforms the points before it flattens them, so I get the right size with full glyph precision and keep the same tolerance in output units. Scaling the points by hand afterwards would also work, but it is clumsier.

The second fault is in how subpaths get closed. The code draws the closing LINE only when a point carries PathPointType.CloseSubpath, but libgdiplus's Flatten drops some of those flags. Every glyph outline is closed anyway. So I will close a subpath whenever the next point's type, masked with PathTypeMask, is Start, and also at the last point. That covers every subpath, including the final one. Indexing types(i + 1) is safe because the OrElse check short-circuits at the end of the array.

The test should plot a couple of letters at a realistic height and check two things: the vertical extent matches the size of capitals, and each PD run ends at the point where it began.